The player controller script carries a lot of leftover clutter that makes it harder to read and maintain. Several spots do things the long way: redundant string prefixes and casts, a temporary variable that exists only to be assigned once, and an instantiation that takes a roundabout path through Component and a string-based GetComponent lookup before resetting rotation by building a quaternion from zero Euler angles. I want these spots simplified so the intent is obvious, with no change in gameplay, saved data, store requests or scheduled notifications.

Right now the product-ID request string starts as an empty verbatim literal concatenated with the first entry of Money_ProductsID. The `@""+` prefix adds nothing, because the array element is already a string. Dropping it yields the same comma-joined value passed to StoreKitBinding.requestProductData. The one edge case is a null first entry: concatenation would give "" where direct assignment gives null. Probably that never happens for configured product IDs, but it is worth a quick look at where the array is filled.

In the notification loop, the message is stored in a local called `otherlanguage` and then assigned once to alertBody. The name hints at localization that never happened. Assigning the literal directly keeps the same text and the same fireDate and scheduling calls.

The air-hamburger spawn is the messiest part. It casts the Instantiate result to Component and fetches the Transform by string name. It then sets localRotation from a fresh Quaternion.identity whose eulerAngles are set to zero, which is just identity again. Before committing to a direct cast to Transform, I need to confirm that the kongzhonghanbao array holds Transform references. If it does, Instantiate returns a Transform and the cast is valid. I would rather keep a direct cast than switch to a generic Instantiate, so the change stays small and reads like the surrounding code. I'll name the result `_kongzhonghanbaoCopy` so it is clear it is the spawned clone. GetComponentsInChildren<Transform> then runs on it as before, and the child loop stays unchanged.

TotalHambers is computed with `(int)` casts on TotalHambersOld and GameHambers, and saved with another cast in PlayerPrefs.SetInt. Removing those casts only compiles if all three fields are already int. I need to check their declarations. If any of them is a float, the cast truncates and removing it would change behaviour or fail to compile, so I would leave that spot alone. The other PlayerPrefs writes around it already pass ints directly, which suggests the type is int.

There is no automated test around this MonoBehaviour, so the check is behavioural. The product request string should be identical for a multi-entry array. Notifications should still fire with the same text at each hour in hourNotice. Spawned burger groups should appear at z=100 with zero rotation and the same child layout. The hamburger total shown and persisted after a run should match what it was before.